Several test classes each write their own nested x/y loops over a bitmap's pixels, some scanning every pixel and some every second or third. Each helper re-does the same scan slightly differently. I want one shared way to walk a bitmap's pixels so the tests stay short and consistent.

In CamouflageTests, the private ColouredPixel helper loops over y and then x. It returns the first pixel whose alpha is 255, or Color.Empty if none has that alpha. Opaque in MainFormTest, HasBlack in LayerTests, the pattern colour check and the export Colours helper all repeat the same double loop. Some of them use a step of 2 or 3. I'm adding a shared iterator on MainFormTest that yields pixels row by row with an optional step. Opaque becomes a Count over it, and the other helpers become LINQ queries.

Here, ColouredPixel goes away. I use FirstOrDefault with the alpha = 255 predicate on Pixels(b) instead. The scan order stays the same: rows first, full resolution. When nothing matches, I still get the default Color, which is Color.Empty. It has ToArgb equal to 0, so the assertion behaves as before. The existing colour assertion on the 400×300 bitmap already pins this down.